The test scene that the `Scenes` setup builds has no flickering light over the cauldron. So the game's cauldron-light effect is missing in tests, and nothing checks that it animates. The scene should include that light, placed the same way as in the real game, so tests can find it by name and check its flicker.

Right now the scene builder makes a fixed set of root objects: the controllers, a Camera and the SpawnPool. Nothing carries a `LightFlicker`, so `GameObject.Find("cauldronLight")` in the effects test would return null. I want the test to read `lightSprite.color.a` and assert two things: that it changes over a short wait, and that it stays in the 0.1 to 0.3 range. I'll add a root named "cauldronLight" with a `LightFlicker` component, appended to the `roots` list next to the controllers.

The light belongs with the play area, so once `gc.playCardsAnchor` exists I'll reparent it there with `worldPositionStays` false, as the dropArea is placed. Since I append it right after the initializer, I can reach it through `roots.Last()`, as long as nothing else is appended in between. `LightFlicker` probably needs its `lightSprite` set as well; I still need to check whether it can find that on its own.